The roll-limitation check on spirals wrongly fails when a spiral runs from a larger radius to a smaller one between two finite-radius arcs. The minimum parameter comes out undefined, so valid designs get flagged. The check should give the same limit whichever way the radius changes.

When both Rin and Rout are finite, R2App is computed as the square root of distRif times the sum of pendenzaTistart and pendenzaTiend, divided by (1/Rin − 1/Rout) times Jlim/100. If Rin is larger than Rout, that difference of curvatures is negative. The argument of the square root goes negative, Sqrt returns NaN, and the comparison that follows is false. So the check reports failure for any spiral that tightens from the larger arc to the smaller one. The existing comment even describes this behaviour. Physically, the roll rate depends only on how much the curvature changes, not on its sign.

I'll take the absolute value of the curvature difference rather than swapping Rin and Rout or branching on which is larger. That keeps a single formula and covers both directions. Equal radii would still divide by zero, which I'm leaving alone here. I'll rewrite the comment to match. A test should pin down an R 300 → R 150 spiral with A = 134.164 and confirm it reports "Limitazione rollio verificata".